Live center defaults set TaperStyle to a bare literal 1, and the view model's fallback for an unset taper style also uses a bare 1. Nobody reading this can tell that 1 means Morse. The defaults should name the Morse taper style explicitly, with behavior unchanged.

The live center constructors set MaxWorkpieceWeight, MaxRPM and TaperSize to plain numbers, and they set TaperStyle = 1. TaperStyle is stored as an int. The meaning lives in the LiveCenterTaperStyle enum, where Morse is the member with value 1. The view model's TaperStyle getter falls back with GetValueOrDefault(1), and its comment only says "enum value 1, not the first member." That hints at the trap: the default is not the enum's first member. A bare 1 hides the intent, and it breaks silently if someone reorders or renumbers the enum.

I'll replace each literal with (int)LiveCenterTaperStyle.Morse. That means both constructors here plus the view model fallback, whose comment I'll reword to name Morse. I'll keep the column as int rather than change the model's type, so storage and persisted data stay untouched. The cast compiles to the same value, so behavior should be identical. A test should check that both constructors, including the one that takes metric, produce a TaperStyle equal to Morse. It should also check that a model with a null TaperStyle reads back as Morse through the view model.